The generated API clients put an explicit (object) cast on every argument passed to the QueryParameter and PathParameter constructors, and one obsolete ActionsApi constructor also casts a null handler argument. The compiler already does these conversions, so the casts are noise. They make the request-building code harder to read and trigger redundant-cast warnings across the project. I want these casts gone from the generated API classes. The behaviour must stay exactly the same: the same path placeholders filled, the same optional query parameters sent or left out, and the same values on the wire.

Today each request builder wraps its value in (object) before passing it to PathParameter or QueryParameter. The values include Guid ids such as userId, groupId, sourceId, profileId, taskId and roleId, nullable flags such as includeServiceDetails and includePolicy, and lists such as groupId. The comment near userId already says the blocking variant passes the Guid without the cast and ends up with the same boxed value. That implies the constructor's value parameter accepts object, so the cast adds nothing. Boxing a Guid, or a nullable bool that has a value, happens implicitly either way. The null checks and HasValue checks around the optional parameters stay exactly as they are, so the rule about when a parameter is omitted does not change.

I am only dropping the casts, not reworking the builders, because the aim is purely cosmetic. The risk is overload resolution. If PathParameter or QueryParameter has an overload that takes a more specific type, such as string, removing (object) could silently send a call like clientId's to a different constructor. I still need to check the constructor signatures in the client namespace before trusting this across every file. The same applies to the obsolete ActionsApi(client, handler) constructor. It chains with (string)null and (HttpClientHandler)null. That second null has to resolve unambiguously to the same three-argument constructor, and keeping the (string) cast on the first null probably keeps it that way, but I want the compiler to confirm there is no ambiguity. The userId comment still reads correctly afterwards, since the value is still boxed, just implicitly.

The change touches many generated API files in the same mechanical way, and the full solution must build with no new ambiguity errors. A test should check that a Guid path parameter is substituted into its placeholder unchanged. It should also check that a nullable bool query flag is omitted when null and sent as its value when set, and that a list query parameter still serializes in form style.